When the program is started with bad command-line arguments, nothing checks that it shows its refusal message once and then goes on to the main Selection window. The tests need to see and close windows belonging to the running program, so that behaviour is covered.

The shared test helpers can start the program and build point runs, but they cannot reach windows belonging to another process. The new command-line test has to find the "BORDER2017" message box, press Return in it, and then wait for a new "Selection" window. It also has to confirm afterwards that no second message box is visible. Screen captures or in-process form access, as the form tests use, won't work across process boundaries. xdotool already handles searching, activating and sending keys, so the simplest approach is a small helper that runs it with the given arguments and returns its standard output split into non-empty lines.

When a search finds nothing, the helper returns an empty array. That matters because the test relies on Except and Assert.Empty over the result. I read the output to the end before calling WaitForExit so a full pipe cannot stall the run. Standard error is not redirected. The test should poll with a timeout, because windows appear asynchronously.